The CollectionBrowser method that builds card atlases and creates the card objects is named with a misspelling, "Instanciate" where "Instantiate" is meant. Please correct the spelling so the name reads properly, matches Unity's vocabulary, and is easy to search for.

CollectionBrowser has a private-by-default method, GenerateAtlasesAndInstanciateCards, which takes the full card enumerable and works through it in batches, building an atlas per batch before rendering that batch's cards. It is called at the end of the card-loading routine. The only problem is the spelling: "Instanciate" should be "Instantiate", the same word Unity's Instantiate uses. Searching for "Instantiate" currently misses this method, and the typo tends to get copied.

I'm renaming the method in place instead of adding a correctly spelled wrapper around the old one. A wrapper would leave two names for one behaviour. The method has no access modifier, so it is private to the class, and the call inside this class must change with it. Other files in the project may still spell the word the old way and should be checked in the same pass. The behaviour does not change. A test only needs to confirm that the project compiles and that the collection still loads and shows its cards.